When the stored download-folder setting cannot be read (for example it cannot be decrypted or access is denied), the offline download library also throws away its saved video index and starts empty. Previously downloaded videos then vanish from the library. A bad folder setting should not hide the saved downloads.

In the OfflineDownloadLibrary constructor, one try block does two reads. First it unprotects the _settings file and takes the folder path if it is fully qualified. Then it reads and deserializes the protected _index file into _entries. The catch filter covers IOException, CryptographicException, JsonException and UnauthorizedAccessException, and it resets _entries to empty. So if unprotecting _settings throws, the index is never read, and the list comes back empty even when the index file is fine.

I'll split this into two independent try blocks. The settings read gets its own catch for IOException, CryptographicException and UnauthorizedAccessException. It leaves the body empty, so _folder keeps whatever value it had before the read. JsonException isn't needed there because only the index is deserialized. The index keeps its existing catch and its fallback to an empty list. A test should use a corrupt settings file next to a valid index and confirm the entries still load. A second test should use a corrupt index and confirm the list comes back empty.